The flight code for the micro plane uses variable names that say the wrong thing. The force from the horizontal stick is called a yaw force, with question marks in its comment, but it is applied as torque about the forward axis, which is roll. The sideways-velocity damping vector is called a roll force. The flap force is spelled "break". In the tilt limiter, `minangle` holds 70 degrees and `maxangle` holds 60. Please rename these so the names match what the code does, without changing how the plane flies. The mini chopper has the same problems and should be fixed the same way.

In `MicroPlane`, `_Controls.X` is scaled into `yawforce` and passed to `body.AddTorque(transform.forward * yawforce)`. Torque about the forward axis is roll, not yaw, and the "yaw???" comment shows the author was unsure. Below that, `rollForce` is not a roll input. It is a force against velocity along `transform.right`, applied above and behind the centre, and its own comment says it dampens roll caused by turning. `breakForce` is a flap or brake drag along `transform.up`. In the tilt limiter, `minangle` is 70 degrees and `maxangle` is 60. Spin damping starts when the angle exceeds `maxangle` (60), and the snap-back happens past `minangle` (70) using sin and cos of `minangle`. The behaviour matches the comment above the limiter, but "min" is the larger value, which is misleading.

Nothing is broken at runtime, so this is a naming fix only. I considered swapping the two angle values and keeping the names, but that would put damping at 70 and the snap at 60, which changes the behaviour. Swapping the names keeps both numbers where they are: `maxangle` becomes 70 and feeds the snap condition and the sin/cos, while `minangle` becomes 60 and gates the damping. I need to check every use: the two `if` conditions and both trig calls.

Renaming `yawforce` to `rollforce` would put `rollforce` and `rollForce` in the same method. C# allows this because names are case-sensitive, but it would be very confusing. So the damping vector becomes `rollDamping`, which also says what it does. `breakForce` becomes `brakeForce`. I will leave the "air breaks" wording in that line's comment alone; fixing it is optional.

`MiniChopper` has the same mix-up, with one extra twist. Its `_Controls.X` value is called `yawforce` but drives torque about `transform.forward`, which is roll. Its `_Controls.X2` value is called `rollforce` but drives torque about `-transform.up`, which is yaw. Those two names swap, its damping vector becomes `rollDamping`, and its angle names swap in the same way as the plane's. Its comment already says damping starts past 60 and snaps back to 70, so that stays accurate. I don't know yet whether other vehicles or tools refer to these locals by name. They are method locals, so probably nothing outside does, but I will search for them.

Since the intent is zero behaviour change, a test should show that with the same inputs and starting state, both vehicles' rigidbodies end up with the same velocity and angular velocity as before. It should check that horizontal stick input still rolls the plane, that X2 still yaws the chopper, and that spin damping still starts above 60 degrees of tilt. It should also check that a body tilted past 70 degrees is snapped back to exactly 70 with its heading kept.